The three brush factory helpers for the weather readout (CreateLHLBrush, CreateDIBrush, CreateADBrush) each build a gradient into a local variable and then return it on a separate line. The locals add nothing, and their declarations are inconsistent: two name the type explicitly and one uses var. I want the helpers tidied so they read uniformly, without changing the brushes they produce.

Each helper builds a LinearGradientBrush with angle 0 from a three-stop collection. The first stop is a dark colour at offset 0. The second is the bright colour at a fill fraction, and the third is transparent at that same fraction, which gives the hard cut-off. The fractions are lhl/12.0, di / WeatherReadout.MaximumDi, and ad / (double)WeatherReadout.MaximumAd. The result goes into lhlBrush, brush or adBrush, and that local is returned unchanged. Nothing touches it in between, so it is pure noise. It is also inconsistent: CreateDIBrush uses var while the other two spell out LinearGradientBrush.

The simplest uniform shape is to return the new brush directly in all three methods. I could instead make the locals consistent, all var or all explicit, but a local that exists only to be returned gains nothing. Only that wrapping goes. The stop colours, the offsets, the integer-to-double conversions that avoid integer division, and the declared return type Brush all stay as they are. Fill fractions outside 0–1 behave exactly as before. Callers see no difference, so no other code needs changing. If there are tests, they should still check that each helper returns a LinearGradientBrush whose three stops have the same colours and offsets for sample inputs, such as zero and the maximum.